Two problems in the bidding-price data access code. First, GetInsertBiddingPrice does not return the ID of the row it just inserted, so callers cannot tell which bid record they created. Second, the refund lookup (GetMoneySend) and the button-state lookup (GetMoneyBtn) ignore the bidding platform they are given. They match on user and general ID only, so a bid the user placed on one platform can be refunded or reported under another. The insert should return the new record's ID, and both lookups should only find bids on the platform requested.

Right now GetInsertBiddingPrice runs a plain INSERT through SqlHelper.ExecuteScalar and hands the result to SqlHelper.ObjectToInt32. No SELECT follows the INSERT, so ExecuteScalar has no result set to return. The method's int is therefore only whatever ObjectToInt32 produces from that, not a row identifier. Callers probably want the new GetBiddingPriceID, for example to link the bid to later refunds. The test already calls the method and then only checks that PennyManagement finds some positive ID. That check is weak precisely because the insert can't report what it created.

For the insert, the smallest fix is to append an identity select to the same command text so ExecuteScalar returns the new ID, and keep the existing ObjectToInt32 conversion. I'll use @@IDENTITY, which fits the single-statement pattern the method already uses. I know it reports the last identity in the session, including one produced by a trigger, so the target table probably needs a check for insert triggers at some point. GetParameter still supplies @GetBiddingPriceID, which the statement ignores. That is harmless and I'm leaving it alone.

GetMoneySend and GetMoneyBtn both take FK_BiddingPlatformID, but their WHERE clause is only Fk_UserListID and FK_GeneralID, so the argument is silently dropped. A user with bids on two platforms for the same general ID gets back whichever row GetList happens to put first. For a refund that is a real correctness problem. The comment on GetMoneySend even admits the platform isn't part of the query. The fix is to add FK_BiddingPlatformID = @FK_BiddingPlatformID to both queries and supply the parameter.

For the parameters, GetUserGeneralParameters builds the user and general pair, and it sends the user ID as NVarChar because these two methods receive it as a string. I don't want to change that helper's signature, since other callers may depend on its two-element shape. Instead I'll take its two parameters and add a third Int parameter for the platform, matching how the other methods in the class type platform IDs. One thing to watch is that SqlParameter objects can't belong to two commands at once. GetUserGeneralParameters builds fresh ones on every call, so reusing its array elements in a new array is fine.

On edge cases, a null user ID already makes both lookups return a default model whose GetBiddingPriceID is 0, and adding the platform filter doesn't change that. The behavioural change for callers is that passing a platform that doesn't match now finds nothing, where before it found the bid anyway. The existing test does exactly that: it calls GetMoneySend with platform 0 and expects the refunded row for user 8. That call has to pass 31, the platform the bid was made on. Any production caller that passes a placeholder platform would break in the same way, so callers of GetMoneySend and GetMoneyBtn still need a look.

The test should capture the ID returned by the first insert and assert that PennyManagement finds exactly that ID, replacing the "greater than zero" check. It should also pass 31 in the refund call. Finally, it should add assertions that GetMoneySend and GetMoneyBtn on platform 32 return a default model (ID 0) for users who only bid on 31, so the platform filter stays enforced.